Guns currently decide their recoil and aim curves themselves. A curve already on the model wins, and a missing prefab or component is quietly replaced with an empty one. Shooting code also carries several silent fallbacks: a missing curve, head bone, pooled bullet component or fire position. As a result, guns can behave differently from the shared curve setup, and setup mistakes stay hidden. Every gun should use the shared curve views from Resources. The shooting path should trust that setup and stop covering gaps it no longer expects.

Today `AbsGun.Init` calls `LoadCurve`, which returns a curve already set on the model unchanged. Otherwise it loads the prefab from Resources, builds a bare GameObject when the prefab is missing, adds the component if absent, and fills null x/y AnimationCurves with empty ones. I want `Init` to always instantiate the Resources prefab under the gun and take its component. That way every gun's `recoilCurve`, `recoilCurveSlow`, `recoilOffsetCurve` and `aimCurve` come from the shared curve views.

Once the curves are always assigned this way, the `FireCurve` null wrapper in `AbsGunPlayer` is dead weight. I'll call `Fire()` directly on the three recoil curves. The same goes for the other guards in the shooting path. These are `IsHeadShot` skipping the unwrap when `targetItem` is null and checking `headTrans`, `BulletC` checking `recycleItem.comp`, and the fallback to `fireTrans` when `GetFirePosition` returns null. I'd rather have a broken setup surface at its source than be masked. Dropping a guard only removes a masking path, so I won't add new handling.

Some edge cases need care. A wrapper whose `targetItem` is null now unwraps to null and still returns false through the `man == null` check, so that case keeps working. A man without `headTrans` will probably now throw further down `IsHeadShot`, which I still need to confirm. A pooled item with a null `comp` now fails on `bullet.recycleItem`, and a null fire position fails on `from.position`. The Resources paths must exist and carry the right components. I should also check that no gun prefab relies on its own serialized curves being kept.

A test should pin down three things. First, a gun whose model already has a curve still ends up with an instance from the Resources path. Second, firing drives all three recoil curves. Third, `IsHeadShot` returns false for a wrapper without a target.